The appointment service file ends with four result records that are not the service itself: reminders, per-resource performance, commission rows and free time slots. Service logic and public data shapes are mixed in one place, which makes the file harder to navigate and the shapes harder to find. The records should live apart from the service, with no change in behaviour.

Today `RandevuServisi` closes and is followed by `Hatirlatma`, `KaynakPerformans`, `PrimSatir` and `BosSaat`, all sealed positional records that the service returns. They are plain data with doc comments and no logic, so nothing ties them to this file. The project seems to be separating data shapes from services, since entity classes are getting their own files in `WelvoLia.Core.Veri`. I will take the records out of the service file so it holds only `RandevuServisi`, and declare them elsewhere.

The main risk is breaking compilation or callers. The records must keep their exact names, positional parameter order and types, and their namespace, so every construction and deconstruction site still resolves. That includes the field spelled `DoluluktYuzdesi`. The name looks unusual, but renaming it would touch callers and any binding on it, so I will leave it alone. There is no behaviour to test. A clean build, plus the existing appointment-service tests that build reminders, performance, commission and free-slot results still passing, is the check.